In the teleporter split code, two local names read wrong. The loop that clears a batch's entries from _held calls each one `gone`, yet it walks every held droplet, live ones too. The per-player list of delivered item names is called `gifted`, though it records what that player received. Rename both so each name says what the variable holds. Behaviour and the chat announcement must not change.

Right now the split routine builds `items` from `batch.Held` by keeping only live pickup controllers. It then loops over all of `batch.Held` and removes each entry from `_held`. The loop variable there is named `gone`, which suggests the loop visits only destroyed droplets. The comment just above says the opposite: every entry is cleared, destroyed ones included. I'm naming it `pickupController` to match the lambda parameter on the line before and the name used in the delivery loop below. Those other uses sit in separate scopes (a lambda and a later loop), so reusing the name shouldn't collide, but the compiler will confirm that.

Further down, each candidate gets a list that collects `VoteManager.ColoredPickupName(pickup)` only when `ItemDelivery.Deliver` succeeds. That list feeds the "{name} got …" part of the announcement. `gifted` frames it from the giver's side, while the message text and the per-user loop are from the recipient's side. `received` fits better and agrees with "got".

This is a pure rename. The `Count > 0` check, the `ItemSummary.Join` call and the announcement string all stay the same, so no test should need to change. An existing test of the split announcement text or of `_held` clearing should still pass untouched.